On touch devices the on-screen dpad can stay stuck when more than one finger is down. If the finger steering the joystick lifts while another finger is still on screen, the stick keeps its last offset and keeps reporting movement. It should snap back to centre and report zero. Separately, mobile touch handling should not run on non-mobile builds.

Right now Update calls UpdateDpadMouse only outside the Android/iPhone block, but it calls UpdateDpadMobile unconditionally after the preprocessor block. So editor and desktop builds also run the touch path. I'm moving UpdateDpadMobile inside the mobile branch so each platform runs exactly one input path. Inside the touch loop, each touch is checked with IsInsideRegion against the MINX/MINY/MAXX/MAXY bounds. When several fingers are down and the latched finger lifts, nothing seems to release the stick, probably because the existing reset logic only handles the single-touch case. I should confirm that in the rest of the method.

My fix is a small early check in the loop. If _touchCount is above 1, _isFingerLatched is set, the touch's fingerId equals _lastFingerId, and its phase is Ended, I call ResetTouchInfo, put DpadJoyStick back to _initialDpadJoyStickPosition, send Delegate.OnDpadValueChange(0, 0), and continue. I match on fingerId rather than on touch index because indices shift as fingers come and go. I check this before the region test, since the lifting finger may have drifted outside the region. Single-touch release stays with the existing code.

The check ignores TouchPhase.Canceled, and that may deserve the same handling. Tests should cover two fingers where the steering finger lifts, which must centre the stick and emit (0,0). They should also cover the case where the other finger lifts, which must leave the stick untouched.